The pack tool has two problems. It exits with code 0 on every failure: wrong arguments, a missing list file, a missing wav, or a wav larger than 0x8000. A build script therefore cannot tell that packing failed. Also, the bank split counts raw sample lengths, but odd lengths are padded to even when written. Two files that look like they fit one 32768-byte bank can overflow it once written. Every failure should end with a nonzero exit code, and pack assignment should reflect the bytes that are actually emitted.

The entry point prints the argument count and, if there isn't exactly one argument, it just returns, so the process ends with code 0. A missing list file, a missing wav and an oversized wav (fi.Length - 44 > 32768) each print a message and call Environment.Exit(0). Every outcome looks like success to a caller, and the tests reflect that: the Run helper asserts exit code 0 even for the error cases. I want each of these failure paths to report 1. For the paths that already call Environment.Exit, that means changing the code they pass. The wrong-argument path returns normally from Main, so I set Environment.ExitCode = 1 before the return rather than turning it into a hard exit. That keeps its early return as it is.

The second issue is in the greedy packing loop. remine_size accumulates mubfile_size[i] - 44, the raw data length. The writer pads odd lengths to even, and the comment on the .align 32768 output says the contents are data plus odd-byte padding. So 16383 followed by 16385 sums to exactly 32768 raw and lands in one pack, while the written bytes are 16384 + 16386, which overflow the bank. The fix is to add the padded size, (len + 1) / 2 * 2, to the running total so the budget counts what is really written. I'd rather do this than lower the limit by some slack, because slack would split packs that legitimately fit. Once every term added to the total is even, the total is even too. That probably makes a raw-size comparison for the next file agree with a padded one, but I still want to look at the check itself to be sure. The single-file size check can stay on the raw length, since a 32767-byte file pads to 32768 and still fits. I'll update the comments on the loop and on the alignment to say that padding is counted.

For tests, Run needs the expected exit code as a parameter instead of hardcoding 0. The successful runs pass 0. The no-argument, missing-list, missing-wav and oversized-wav cases pass 1, and they should still check that nothing was written. That matters most for the oversized case, because it exits partway through.

I'll extend the bank-boundary test with the 16383/16385 pair. It should expect "Pack 0 : 0:16383" and "Pack 1 : 1:16385", which pins the padded accounting, and the existing checks still show 20000 + 12768 sharing a pack. The output keeps printing raw sizes, and I'll leave that unchanged.